On a PC whose regional settings use a comma as the decimal separator (German, for example), saved battery readings come out wrong. The decoded values carry a '.' decimal point, and the history conversion reads them with the PC's culture. Voltage, current, cycles and temperatures should be stored with the same numbers the device reported, whatever the PC's locale is.

When the history model is built from a Protocol42Model, each numeric text field (TOT_Vs, TOT_C, SOC, SOH, full_CAP, remaining_CAP, Cycles, ENV_TEMP, pack_TEMP, MOS_TEMP) goes through Convert.ToDecimal with no format provider. That uses the current thread culture. Bms42Service writes these strings with a '.', so under de-DE the '.' is read as a group separator rather than a decimal point, and "53.84" probably comes out as 5384 instead of 53.84. Cycles goes through decimal and then Convert.ToInt32, so it is affected the same way. The fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToDecimal calls. That matches how the timestamp is already formatted there with DateTimeFormatInfo.InvariantInfo. I don't want to force the process culture instead, because that would change how the UI displays numbers. A null source still converts to 0.

The test sets the thread culture to de-DE around SaveOne and restores it in a finally block, so other tests are not disturbed. It then reads the row back and checks 53.84, -1.50, 12 and 27.2. The negative value and the trailing-zero "12.0" in Cycles both exercise the invariant parse.